The help service no longer lines up with the file helper: opening the help file should go through the helper's current process-starting call. An error in the later help routine is only logged, so users get no feedback when help fails. Users should see that error.

Today the first help routine opens the help file with FileHelper.OpenFile. It uses the "open" verb, a maximized window, Definitions.OpenOptions.Normal and Definitions.ErrorPolicy.ShowMessage. The helper's process launching now goes through StartProcess, which has the same parameter shape. OpenInExplorer, for instance, calls it with a host, a file, a verb, arguments, a window style, open options and an error policy. So I switch the call to StartProcess and pass exactly the same arguments, and the behaviour stays as before. Other callers of OpenFile probably need the same change, and I still need to search the project for them.

The second routine catches any exception and passes it to a_Globals.LogException with an empty context. The user never learns why help did nothing. I change it to ShowException, which the helper code already uses to report failures. Unlike those helpers, this Catch does not rethrow fatal exceptions through FilterHelper.IsFatalException, and that still needs a look. A test should check two things. The help file still opens maximized with the "open" verb and the ShowMessage policy. A failure in the second routine now reaches the user as a visible message.